When the finals score sheet is opened, the notice about opening heats manually talks about Semi-Finals running simultaneously and an 'Open this Semi-Final' button. Users running finals get wrong guidance. The notice should explain how finals are opened and which button to use.

In this branch of frm_OSS, when tpAutoTest is False, the form builds a four-part message and shows it through gpMsgBox with the title "Semi-Finals must be opened manually." The body says several Semi-Finals can be open at once and points to the 'Open this Semi-Final' button. As far as I can tell, this branch serves the finals stage, so the notice looks copied from the semi-final case. The button-label logic for finals sets btn_OpenHeat.Text to "Open this Final", and those finals branches now test HeatStatus.NotOpenedYet. The notice should match that.

I am only rewriting the strings. The title becomes "Finals must be opened manually." The body says finals can be run in any sequence, must be opened in the intended order with 'Open this Final', and that only one final can be open at a time. The Msg array stays five elements and the gpMsgBox call is unchanged. I still need to confirm that the open-heat code really does allow only one final at a time, so the text does not promise something the code does not enforce.

Automated tests probably run with tpAutoTest set, so they never see this box. The text itself needs a manual check, or a test that captures the gpMsgBox title when finals are opened with tpAutoTest off.